The deserializer's read bounds are measured against the whole backing buffer, not against the amount of data actually written. A read can therefore run past the real end of the data into zero-filled spare capacity and return bogus zeros instead of failing. Reads past the written data should be rejected.

GetBytes checks iBytes against m_data.Length minus m_iCurIndex. The existing comment even notes that this is the buffer capacity and not m_iLengthData. When the buffer is larger than the written payload, a truncated or corrupt stream reads the trailing zeros as valid values and throws nothing. The count check that guards collection allocation has the same problem. It divides the capacity-based remainder by iMinElementSize, so an oversized count can pass while there is no real data behind it. Both checks should measure from m_iLengthData. I am keeping the rest of each check as it is: the negative checks, the iMinElementSize > 0 guard, and the ArgumentOutOfRangeException with the same parameter names. I will drop the stale comment.

Other readers in the file may also use m_data.Length directly, so I still need to look for those. I also need to confirm that m_iLengthData is set correctly in every constructor.

Tests should cover a buffer whose capacity is larger than its data. A read that ends exactly at the data length should succeed. A read one byte past the data length should throw, even though capacity remains. A count that fits the capacity but not the data should also throw.